When the flinch actor begins an attack while pursuing the player, it can briefly aim its swing at the wrong side of the player, away from the arm that is actually striking. During the wind-up the aim point should always sit on the striking arm's side, so swings look right and land where they should. A pursuit test should guard this.

In the actor's aiming logic, the first frame of an attack takes the point found by the moving-strike check (`moving`). After that, the point is re-aimed each frame through `CanStartMovingStrike` for the current `AttackVariant` until `AuthoredPhase` reaches .32. The first-frame test is `snapshot.StateTime <= Time.deltaTime`. With `<=`, a later frame whose `StateTime` exactly equals the delta also counts as "first", so it takes the stale `moving` point again instead of re-aiming. That stale point is probably where the wrong-side aim comes from. I'll make the comparison strict, `<`, so only a true first frame reuses `moving`. I'm keeping the special case rather than dropping it, because the first frame still needs the point the strike decision was made on. I should still check whether a first frame can ever arrive with `StateTime` equal to the delta, since that would now fall through to re-aiming.

For the test, I'll extend the existing pursuit test and leave its other assertions unchanged. On every frame in `State.Attack` with `motion.StateTime < .32f`, it reads the private `attackPoint` by reflection. It then picks `upper_arm.R` for variant 0 and `upper_arm.L` otherwise, and compares signs of local x in `PhysicsRoot` space. Any frame with opposite signs is recorded, and the list must be empty. Raw `StateTime` is not `AuthoredPhase`, so this window probably only approximates the re-aim window.